A repository address whose query values contain escaped characters, such as a folder name with "&", breaks downloads. Values get passed on unescaped and split in the wrong place. Also, if fetching an update item fails, a temporary working folder is left behind. Parameters should arrive intact in the rebuilt URL, and the scratch folder should always be cleaned up.

When the query is rebuilt after setting "file", each key and value is joined as key=value with no escaping, in dictionary enumeration order. The query parser is being changed to split on the first '=' before unescaping, so a value like "repo&d/main.mrep" now reaches this code as literal text. Writing it back raw would make the server see "d/main.mrep" as a separate parameter. I will run both key and value through Uri.EscapeDataString when joining. The order stays whatever the dictionary gives. That matches the new test, which puts an encoded '&' in the file path, a bare "trace" parameter and a repeated "app". The test should confirm that the add-in installs through that address.

In the download path, when the target isn't a valid download dir, GetUpdateItem writes into a temporary workingDir. Then the file is copied to cachedFile and the folder is deleted. If GetUpdateItem or the copy throws, the folder is never deleted. I'll put the fetch and the copy in a try block and delete the folder in a finally block, still only when !isValidDownloadDir. The exception still propagates, and the success path still returns cachedFile.